Content saved before overlap-weld settings were stored (reader generation below 2) currently loads with overlap welding forced off. That does not match how those parts behaved when they were built, so older creations can come apart or act differently after loading. I want such content to keep the overlap behaviour it was made under. This should be distinct from an explicit "off" that a user picks, while files that already store a setting keep loading exactly as saved. The comment describing the defaults for older content should also stay accurate.

The part reader fills its object initializer in textual order, and that order is the byte order. For OverlapWeld it reads an enum only when generation is 2 or higher. Otherwise it substitutes OverlapWeldMode.Off. So every pre-generation-2 part comes back looking as if the user had turned welding off. Nothing in the stream can tell that apart from a deliberate choice, and those parts were created before the setting existed. The fix is to default to OverlapWeldMode.Legacy, probably a member added for this purpose elsewhere, so old parts keep the behaviour they were made with. I also need to update the defaults list in the comment above the initializer. Mapping old data to some other existing mode would misstate what the user chose, which is why a separate mode is the right fit.

Because the generation check uses ?: and consumes no bytes on the old path, changing the fallback value cannot shift the stream. Newer generations still go through ReadEnum, so files that store a mode load unchanged. The other files in this change have to handle the new mode: the enum itself, the weld logic that acts on it, and probably the writer and any UI, which should not offer it as a normal choice. I still need to check each of those. I should also check whether ReadEnum validates against defined values, so that a stored Legacy value round-trips when old content is saved again at the current generation.

While I am in the decal reader, I'm moving GroupId out of a separate assignment after the initializer and into the initializer as its last member. It is still read after MirrorX, and only when generation is 5 or higher, so the byte order and behaviour stay the same. This just puts every read in the one place the ordering comment describes.

Tests should pin the following. A generation-1 part yields OverlapWeld Legacy. A generation-2-or-later part yields whatever mode was stored, and an explicit Off stays Off. An old part that is saved again and reloaded keeps Legacy. For decals, GroupId is read after MirrorX at generation 5 and up and is null below 5, with the fields that follow still parsing correctly.